When the combine dialog opens, the evo costs, the Combine button and the larva hint already show before any evo is picked, which suggests a choice exists when it does not. They should stay hidden until the player chooses an evo. Choosing Fire Evo should then show its costs and a button labelled Combine.

To keep those parts hidden until a choice, I am grouping them under one more container in the dialog and showing that container only once an evo is selected. The side effect is that every cost row sits one level deeper in the GUI tree. That matters for this test, which compares the text from dfGUIManager.RenderText() taken in `before`. Each EvoCostItem's Icon and Label lines are indented by tree depth, so one more ancestor adds two spaces to their lines.

Hiding each widget one by one would keep the old depth but spread the visibility logic around, so I prefer the single container and will update the expected string. Only the indentation changes. The fire_larva icon, the "6/3" label and the ResourceCost and NameLabel checks stay as they are. The new test in the other file should check that neither the CombineActionButton nor the "Larvae are not combined" hint appears on open, and that the button and the "Combine" label appear once fire_evo is tapped.